The controller's running pixel extremes are named m_dMaxPixelVal and m_dMinPixelVal. The "d" prefix reads as a double, but they hold whole pixel values. The other code treats them as integers, for example assigning their halved difference to an int. The UDP message field has a similar problem: it is spelled m_sRecvieMsg. Anyone reading the clarity checks or the receive loops is misled or slowed down. The names should match what the fields hold and be spelled correctly. Behaviour of the clarity checks, thresholds and UI readouts must stay exactly as it is.

In this file the clarity checks run cntBlurNum and calculateStdDev, then read the controller's max and min pixel values. The first check returns 5 when the max is below 100 and 4 when the min is above 130. The high-clarity variant uses 100 and 65 and logs the value through FormatLine before returning. The counting routine resets the min to 10000 and the max to 0, then widens both from each posVal sample. A second loop updates the same pair through Program.m_ctrl. The fields carry a "d" prefix, but they are compared and assigned like integers. In another file, (max − min) / 2 goes straight into an int named nMiddleVal, which only compiles if both fields are integral. So the prefix is simply wrong, and it is worth fixing before someone "corrects" the arithmetic to match the name.

I could change the fields to double so they match the name. That would alter integer division in nMiddleVal and force a cast where its result is assigned to an int. The honest fix is to keep the type and rename the fields to m_nMaxPixelVal and m_nMinPixelVal. I am doing the same kind of cleanup for the misspelled m_sRecvieMsg, which becomes m_sReceiveMsg in the UDP receive loops and in getPoseAndSave. This is purely mechanical, so every comparison, threshold and reset value keeps its current literal: 100, 130 and 65 here, and 0 and 10000 for the resets.

Because this is a rename across files, the declarations on the controller class have to change in step with every use. That includes the DortaRen chart code, which resets the fields in its click handlers, computes nMiddleVal and writes them to m_txtMaxBlur and m_txtMinBlur. Any use I miss fails at compile time rather than silently, which is the main reason this is low risk. I still need to search the whole solution, including anything under conditional compilation like the #endif block near the sample loop, so that a code path built only in another configuration does not keep the old name. Log strings such as "MaxPixelVal:" stay as they are, so log output does not change.

A test here should pin down that behaviour is unchanged, not the names. A synthetic sample set with a max below 100 should still give 5. A set whose min exceeds 130, or 65 in the high variant, should still give 4. After a reset, the first sample should replace both extremes. The displayed max and min text and the nMiddleVal computation should match what they produced before the rename.